Crashing into the obstacle on a level does nothing, so the player can never fail by hitting it. Colliding with the obstacle should fail the level: show the level-fail panel, pause the game and report a "Fail" progression event to GameAnalytics.

The scene builder in the Game class creates the "Obstacle" object with a bare Make call. Nothing on it reacts to collisions, so touching it never reaches the level-fail path. GameConstants.isLevelFail is a shared flag that the gameplay code probably already watches to open levelFailPanel, set Time.timeScale to 0 and send the analytics event. Rather than calling into GamePlay directly from the obstacle, I'll give the obstacle a small component whose OnCollisionEnter sets that flag. That reuses the existing fail flow instead of duplicating it. The check on the "Player" tag keeps collisions with other objects from failing the level.

The builder has to attach this component where it makes the obstacle. In the test I'll send OnCollisionEnter to the obstacle with a Collision built from the LevelManager's game object, which is probably the player-tagged object. I then check that the fail panel is still hidden after a short wait and before the "crash" step. Whatever that step does, the panel should be visible afterwards, with timeScale at 0 and the "progression Fail GamePlay:Level 1" analytics line logged. I still need to confirm what the "crash" step triggers and how it relates to the flag.